On machines whose system locale uses a comma as the decimal separator, such as many European locales, plane leveling breaks. The upgrade table's nextExp and scale values are decimal strings like "1.5". These values are read with the current culture, so they parse wrong or throw. As a result, experience thresholds and scale growth come out wrong, or the level-up step fails. Config values should parse the same way on every player's machine, whatever the OS regional settings.

The ExpSystem reaction loops while the entity's currentExp is at least the nextExp of its current row in upGrade. Inside the loop it subtracts that threshold, multiplies scale by one plus the next row's scale, and stores the next row's nextExp. It then bumps level and adds an upgrade point. The threshold, scale and nextExp values all come from float.Parse on a config string, with no format provider, so the parse follows the thread's current culture. Under a comma-decimal culture, "1.5" either throws a FormatException or is read with the dot treated as a group separator, giving 15. A throw stops leveling entirely. A misread gives absurd thresholds and huge scale growth. The config text is written with dots, so the parse should be pinned to CultureInfo.InvariantCulture.

I could force the thread culture once at startup, but that also changes how UI strings format. It is also easy to lose when threads or coroutines run elsewhere. Passing the invariant culture explicitly at each call is local and obvious. The same unqualified float.Parse calls also appear in GameCtrl, AirFlowSystem, ChooseAndBuyPlane, CreateBulletSystem and PlaneMonoScript, so those need the same treatment. Other parsing of config data probably needs a look too. Order inside the loop must stay as is, because every read uses the old level until ReplaceLevel. A test should set the current culture to something like de-DE and feed an upGrade table with fractional nextExp and scale. It should then check that level, scale, remaining exp and points match what the same data gives under en-US.